An unknown hyphenated city typed into the city picker, such as "Winston-Salem", loses everything before its last hyphen. The picker ends up with a city called "Salem". The whole typed name should be kept, because real city names contain hyphens.

In LocationLostFocus, nameText is the part before the first '-', and namePart is the part after the last '-'. That suits "LON - London", but "Winston-Salem" is cut to "Winston" and "Salem". If neither matches a known location, the new not-available city is built from "Salem". The problem is that any '-' counts as the separator, when only the spaced " - " between code and name should. My fix is to split once on the first " - " and then trim spaces and stray dashes. Text without " - " then stays whole, and a name that itself contains " - " stays intact. I leave nameText alone, since trying "Winston" as a lookup first does no harm. Text that trims to nothing, such as a lone "-", still clears the choice.

The Smartpanel view model parses CityText the same way, so I change it and its comment there too. I also update the doc comment on LocationLostFocus. The test should check that "Winston-Salem" gives a selected city named "Winston-Salem", shown as "N/A - Winston-Salem", and announced exactly once under that name.